When a saved guest opens the account center from the login window, the account line does not name it as a guest with its number. It shows the wrong language string. A guest should see "Guest" followed by its number, so it can tell which guest account it is on before it binds or enters the game.

In AccountCenterPageMain, an account whose name starts with '@' is a guest. Its text is formatted from the language config with the part after the '@'. The key used, 11510004, is the wrong entry for this case, so the guest's number lands in the wrong template. The fix is to format with 11510005, which is probably the "Guest {0}" line. Other ways to build the text, such as hard-coding "Guest" or concatenating it in code, would bypass the localization the page already relies on. The non-guest branch stays as it is. The account line's visibility still depends only on the account being non-empty.

The existing end-to-end test for a saved guest is the natural place to pin this down. Before clicking the bind reminder's enter button, the test should open the account center with WindowLogin.OnClickAccountCenter, wait, look, then close it with AccountCenterPageMain.OnClickClose so the rest of the flow still runs. The test then asserts that mCenter/Main/AcctText reads "Guest " followed by digits. The existing checks on the bind tip's number and the chosen role remain.